The math course data model cannot hold what the MHBL level screens need. A math part has no background (on/off) or line image, and a math level does not say whether it is free to play, whether it needs wifi, what number it is, or which checklist steps it shows. Without these, the level map cannot draw its parts and checklist from the downloaded MHBL bundle, or lock levels correctly. The math DTOs should carry this level metadata and the per-step image names, file paths and loaded sprites.

Today PartMath carries fields such as spSentences, position and its lesson, and LevelMath ends at courseId. There is nowhere to keep a part's BG_OFF, BG_ON and LINE image names. There is also no flag for free-to-play or wifi-only, no levelNumber, and no checklist. The screens that lay out the math map from MHBL bundle images therefore have nothing to bind to. The file uses Newtonsoft.Json, so any JSON keys the server sends for these fields are probably dropped on deserialization.

I will add these as plain properties on the existing DTOs rather than in a parallel view-model. The other new types in this work, such as BundleImage and the unit class, already mix the server fields and a runtime Sprite in one object, so I keep that style. For each image there are three fields: the raw name, a _PATH, and a Sprite slot filled once ResourceUtility reads the file from persistentDataPath/AB. That needs UnityEngine in this file.

The server's integer freeToPlay and wifi sit beside bool FreeToPlay and isWifiOnly, to be derived after parsing. Newtonsoft matches property names case-insensitively, and freeToPlay and FreeToPlay differ only by case, so that pair still needs a check. It could clash during deserialization or bind to the wrong member, and it may need a JsonProperty attribute or JsonIgnore. The raw viewChecklist stays separate from ListCheckListMath, which is the list with paths and sprites resolved. ListCheckListMath and listPartMath start as empty lists so callers never meet null. A test should deserialize a sample level and check that the ints, levelNumber and viewChecklist items map through. It should also check that the derived lists default to empty and that a missing image file leaves its sprite null.